The project no longer builds against the current release of the Blazor component framework. The inventory component, and many pages and shared components, still use types, namespaces and lifecycle methods from the older preview API, which have since been renamed or moved. The game needs to compile and run on the new framework version so it can stay on supported packages. The inventory must render and behave as before, including clicking an item's lock control to toggle its lock.

The inventory component builds its markup by hand in BuildRenderTree. It relies on names from the old framework: RenderTreeBuilder from the RenderTree namespace, ElementRef for inventoryRef, UIDragEventArgs in TestOnDrag, and the OnInit and parameterless OnAfterRender overrides. In the release API, RenderTreeBuilder lives in Components.Rendering, element references are ElementReference, and drag events are DragEventArgs from Components.Web. OnInit is now OnInitialized, and OnAfterRender takes a firstRender flag. I rename these one for one. OnInitialized still subscribes to GameState.StateChanged. OnAfterRender stays empty, so firstRender can go unused.

One spot needs more than a rename. In the lock control, the onclick attribute with sequence 21 is added after the nested Down.png img has been opened and closed. The newer builder only accepts attributes straight after the element is opened, before any child frames, so this ordering will probably throw when it renders. I move that AddAttribute call so it follows the lock-icon attributes and comes before the child img opens. That moves the handler onto the lock-icon element and keeps its sequence number. The handler still calls ToggleLock with item.Key.

The same migration touches other files. Their BuildRenderTree signatures change namespace. OnInit becomes OnInitialized. BindMethods.GetValue becomes BindConverter.FormatValue. The Layouts using goes. [Parameter] properties such as splitViewPosition and thisArea become public, because private ones are no longer accepted. A useful check is that the inventory renders without a builder exception and that clicking the lock icon still toggles the item's lock state.